SynergyLevelData's wrapper is missing its static native handle fields. The property accessors and constructor rely on field and method handles for ActiveCount, Description, Value and Value2, but those handles are never declared on the class. The result is that the wrapper cannot bind to the native class. The class needs to compile and reach its native getters, setters and constructor, as the other wrappers being fixed alongside it do.

Right now SynergyLevelData has a property named ActiveCount with CallerCount attributes on its accessors. By the usual pattern, the getters and setters read backing-field offsets or invoke method handles held in static pointers. Those pointers don't exist as declarations on the class, so the references to them probably fail to resolve. The same gap shows up in GamblingReward, GamblingConfig, ShootingAlmanacEntry, Preview and several weapon and shooter classes. For each one I'm adding the matching private static readonly IntPtr fields.

For this class that means four backing-field handles, one each for ActiveCount, Description, Value and Value2. It also means get and set method handles for each of those four, typed Int32, String, Single and Single, plus the parameterless constructor handle. I'm declaring these as fields, not switching to per-call lookups, because the naming scheme already points to cached handles. The names have to match exactly what the property bodies and the static initializer use, so I still need to check that initializer and confirm it assigns every one. A test should construct a SynergyLevelData and round-trip each of the four properties.